The relative-path test for links between pages in different web projects feeds Windows drive paths with backslashes. Whether it passes then depends on the operating system's path handling. Callers work with site-rooted, forward-slash page paths, and the test should use the same form so it passes on any platform.

SysModule.GetRelativePath takes two page paths and returns a link from one page to the other. The first case already uses site-rooted paths like "/site/UI.SignFlow.Web/Action/default.aspx". The second case uses "C:\site\..." with backslashes and still expects forward slashes in the result. That probably only works where backslash counts as a directory separator, which ties the test to Windows. The method builds links between pages, so its inputs should probably be virtual paths. I'll make the second case use the same "/site/..." form, and I still need to check that the implementation and its callers in the other files agree with that.

I could instead normalise backslashes inside the method. That would keep testing disk paths, but it is probably not what callers pass, so I won't. The test should still show that a target under a sibling project folder needs two parent steps, giving "../../UI.BasicData.Web.Extend/ControlPlan/Default.aspx". It should also show that the source file name is not counted as a directory, and that the target keeps its own casing, "Default.aspx".